When a promise is resolving or rejecting, a Then or Catch callback added at that moment can be missed and never run. The stored callbacks are still running, and the promise does not yet count as completed. Every callback added to a promise must run exactly once, whenever it is added, for both Promise and Promise<T>.

Right now Resolve and Reject mark the promise completed only after the stored callbacks have run. Then, Catch and Finally run a new callback at once only if IsCompleted is already true. So a callback added from another thread while the stored ones are running sees an unfinished promise and gets stored. Settling has probably already walked the stored list by then, so that callback is dropped, or at best it races the iteration. I could set IsCompleted before running callbacks, but the existing double-settle checks depend on the current order. The simpler fix is to make settling and adding mutually exclusive. I mark Resolve, Reject, Then, Catch and Finally on both classes with MethodImplOptions.Synchronized. An add made mid-settle then waits, sees the promise completed, and runs at once. The lock is reentrant, so a callback that adds another callback on the same thread is still worth checking.

The test should hold the pool thread inside the first callback and add a second one during that window. It should do this for a resolving Promise and a rejecting Promise<int>, and require both late callbacks to run within Limit.